The protocol serializers no longer build. Every hand-written Write method, and the packed-list branch in the readers, names the varint wire type in a way the ProtoBuf library we compile against does not accept. The project stops at these references, so none of the protocol messages (carriage, alliance ranking, effect elements, ice festival and others) can be sent or received. I want these files to compile against the library as it is. The bytes on the wire, and the existing behaviour around zero values, unpacked lists, enums and extension data, must stay exactly as they are.

Every field these serializers emit is written the same way. The code calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteInt64. The packed-list branch of the readers calls ProtoReader.HasSubValue with the same WireType.Varint to keep reading varints until the block length runs out. The rest of the code is already consistent with the library. Only this one enum member name fails, and because it is used everywhere, no serializer in the namespace builds.

As far as I can tell, the library's WireType enum spells the varint member Variant and has no Varint member. The name looks like a typo, but it is the library's public API, and our code has to use it. The wire concept is still a varint, so the comments that say "varint" stay as they are. They describe the encoding, not the identifier.

The fix is to change each WireType.Varint to WireType.Variant, wherever it is passed to WriteFieldHeader or HasSubValue. I considered two other options. One is a using-alias or a local constant. The other is casting (WireType)0, which would let the code keep the spelling it has now. Both put an indirection in front of every call site and hide which library member is really used. Editing the library is not an option. A direct rename keeps the code readable against the library's own names and changes nothing at runtime, because the member carries the same numeric wire type. The header byte for field 1 stays 0x08, and field 2 stays 0x10.

I also have to make sure the rename changes no behaviour. Several writers always emit their field, even at zero. Examples are pos in one message, the enum status writer, elementId, rewardId, worldId, and the curHoardNum and curScore fields. Others skip the field when the value is zero. The enum writers put the header before their switch. Repeated fields are written unpacked, but the readers accept the packed form, including a zero-length block. Negative int32 and int64 values are still sign-extended to ten bytes. All of this has to stay the same, so I am only touching the type name. I am not restructuring any branch or adding any zero check.

The same reference shows up in other serializer files in this namespace. The effect element writer and its packed reader need the fix, and so do the ice festival request and response writers and the stage, type and hoard writers. I will search the whole project for WireType.Varint, so that no file stays broken after this one builds. NetworkProtoSerializer is becoming partial as part of the same work. I should check that its other parts agree on the modifiers and on the TypeModel base.

Tests should pin down the exact bytes. pos = 0 must encode as 08 00. An unpacked [1, 2, 3] must give 08 01 08 02 08 03. Ids 5 and 7 in field 3 must give 18 05 18 07. A negative rankChange must take ten bytes after its header. A packed block for the repeated fields must read back into the same list, and an empty block must add nothing. Round-tripping each message should keep its unknown fields. Once everything compiles, those checks show the rename did not change the encoding.